Reading a float from the config fails or gives wrong values on machines whose locale uses a comma as the decimal separator, so a value like "0.5" cannot be read there. Float settings should parse the same way on every system, whatever the user's regional settings.

Both float getters in Config call float.Parse on the stored string with no culture argument. That means the current thread culture decides the decimal separator. On a German or French locale "1.5" either throws or is misread, and the existing comment even admits this. The config text is written with a period, so the parse should not depend on where the program runs. Passing CultureInfo.InvariantCulture to both calls fixes it: the strict getter that throws "No Such Key", and the one that returns defaultValue.

I'll correct the comment so it describes the invariant behaviour instead of the bug. Other numeric getters in the class, and whatever writes floats back to the file, probably need a look so they also use the invariant culture. Otherwise a round trip still breaks. A test should switch CurrentCulture to a comma locale such as de-DE and check that "1.5" reads as 1.5 from both getters.